Two names in this view class read badly. A loop variable over the item archive entries is just called `j`, and the parameter of `ReleaseClrStorageBoxTouch` is spelled `figureId` even though callers pass a touch finger id. Both should have clear, accurate names so the code is easier to follow, with no change in behaviour.

Right now the restore loop walks `model.itemArchiveData` with an index `i` and binds each entry to `j`. Then it passes `j.itemData` and `j` to `AddModelLoader`. `j` looks like a second loop index, which is misleading, so I'll call it `data`. `ReleaseClrStorageBoxTouch` gets `touch.fingerId` from its caller and compares it with `clrStorageBoxTouchId`. Its parameter is named `figureId`, which looks like a typo for `fingerId`, so I'm renaming it to match the value it actually receives.

Both renames stay local: one is a loop local and the other is a private method parameter. Callers use positional arguments, so nothing outside needs to change, though any named-argument call sites are probably worth a quick search. The compare, the reset to -1, and the `CalBoxStaticY` call stay exactly as they are. Since behaviour doesn't change, there's nothing new to test beyond checking that it compiles.